In the calendar list, the "edit days" and "copy" commands don't do their jobs. Edit days just opens the ordinary calendar edit, and copy only refreshes the list. Edit days should open the days dialog for the selected calendar, covering all its years. Copy should duplicate the calendar together with its days, the way the tree's copy already does. Users need both to maintain calendars from the list.

Right now OnEditDaysCommand in the calendar list presenter simply forwards to OnEditCommand, so the user gets the normal calendar editor rather than the days. OnCopyCommand only calls OnRefreshCommand, so nothing is copied. The days tab presenter is being reworked to open the day edit dialog, ICalendarDayEditViewPresenter, keyed by the calendar id. The day-type list gets a real copy through its own copy presenter. The calendar list should follow the same pattern.

For edit days I take SelectedRowId and return if nothing is selected. I create ICalendarDayEditViewPresenter with the id as its run parameter and show it modally. On EditViewDialogResult.Success I call UpdateSelectedRow so the row and its days tab are read again. For copy I need the calendar's Year as well as its ID, so I look the selected entity up in Entities. I also bail out if it's missing, which covers both no selection and a stale row. I then open ICalendarCopyViewPresenter with CalendarCopyViewParameters built from them. On AddViewDialogResult.Success I call RefreshView, because copying adds a new row. A cancelled dialog must leave the list untouched. Tests should pin down that nothing happens without a selection, and which refresh runs on success versus cancel.